The database repository interface is out of step with the code that implements and calls it. GiftCard, ETaxFree, LoyaltyCustomer and LoyaltyMovement exist both as app models and as report rows, so the interface's references to them are ambiguous. The paged lookups for current-account payments, internal documents and suppliers take their arguments in a different order from the service. The tuple names on the associated-documents and AT register-invoice results are wrong: a return code is labelled Id and Table. The interface should build cleanly and describe what these methods actually take and return.

The interface file imports both EvneZo.Models and EvneZo.Reports.Entities. Both namespaces define GiftCard, ETaxFree, LoyaltyCustomer and LoyaltyMovement. Any member that uses one of those bare names is therefore ambiguous. The repository deals in data rows, so those four names should resolve to the model types. I plan to add using-aliases under the existing imports, with a comment noting that the report rows keep their names. I won't fully qualify every member, because the aliases fix it in one place and leave the declarations readable.

The paged methods are the second problem. GetCurrentAccountPayment and GetInternalDocumentHeaders take sortColumn before sortDirection and default them to "" and NONE. The supplier pair puts getOnlyActive ahead of search and sortColumn ahead of sortDirection. The service side is built around skip, take, search, active flag, grid filter, direction, then column. The new SQL helpers do not follow that order: CreateSortBlock takes the column before the direction, though it and CreateOrderByBlock both return nothing for NONE. I'll rename the methods to FetchCurrentAccountPayment, FetchInternalDocument and GetSuppliersPaggedAsync, and reorder the parameters to that sequence. GetSuppliersCountAsync gets the matching search-then-active order.

I'm also dropping the default values. A caller that used to omit the sort now has to state it, which is better than silently falling back to an order nobody chose. The doc comments need rewording to fit. One edge case deserves a check. The comment I'm writing says an empty sortColumn keeps the default order. CreateSortBlock, though, emits ORDER BY 1 when the column is empty or unsafe and a direction is set. I need to confirm that wording against the helper rather than assume they agree.

Most of the reordering is safe because the swapped neighbours have different types. That holds for string against bool, and for SortDirection against string. Positional calls with the old order will fail to compile instead of quietly misbinding. skip and take are both int, but they keep their order. Named-argument calls to the renamed methods will still need their method names updated. Every implementation and caller of these members needs a pass: the DatabaseService partials that use the helpers, and probably the grid view models that page these lists.

The tuple renames do not change the runtime shape, but they matter to readers and to callers that access elements by name. GetBillingAssociatedDocuments currently calls its halves Associated and Associated_by, which says little about which is which. They become referencedDocs and assocDocs, in the same positions. GetRegisterInvoiceResponse returns a code, an OK flag, a message and a date, but its elements are named Id, BilledByTax, Table and creation. I'll name them returnCode, returnCodeOk, returnMessage and returnDate. The changestatus variant gets the same names with a changeStatus prefix, and its first element stays a nullable int so it can still report no match. Any code reading .Id or .Table from these results has to switch to the new names. The callers in the AT communication path probably do this and still need a look.

A test should first confirm that the solution builds with the four aliased names resolving to EvneZo.Models. Beyond that, it should fix the argument order of each paged method. Calling with SortDirection.NONE should produce no ORDER BY, and a descending sort on a named column should come back in that order. Supplier paging and counting should agree for the same search, active flag and grid filter. Finally, GetRegisterInvoiceResponseChangestatus should return a null code when no response exists, while GetRegisterInvoiceResponse keeps a non-null one.